The client-side class for a server document is called `JalriTo`. That name says nothing about what the class holds, and the companion type-constants class `JalriToType` has the same problem. The types should be renamed to descriptive names that match the other `LD*` beans such as `LDField`, `LDVersion` and `LDFolder`. Every use across the add-in, forms and tests has to follow, with no change in behaviour.

Today `DocumentState` exposes `FileMetadata` typed as `JalriTo`, and `GetByMetadata` takes a `JalriTo`. That method scans `_documentStates.Values` and returns the first state whose `FileMetadata.ID` matches, so if several states share an ID, only the first is returned. The same file also holds `JalriToType` with the `TYPE_WORD`, `TYPE_EXCEL` and `TYPE_POWER_POINT` constants. The name is unclear, while its neighbours follow the `LD` prefix, so I am renaming the bean to `LDDocument` and the constants class to `LDDocumentType`. I am doing a straight rename rather than adding an alias or wrapper, because the class is plain data with `ConvertToRealDocument` and nothing else needs to change.

The rename touches a lot of code: the bean's own file, `DocumentMemCache` callers, `Util.copy`, `isFileAlreadyOpened`, `EditProps`, `VersionSelect`, the save form's `FileMetaData`, the add-in, doc comments and the tests. `JalriToType` users elsewhere still need a look. Tests should keep asserting the same cache and copy behaviour under the new name, and the project should compile cleanly.